The MPT51 motor program service no longer builds against the current shared motor-program and communication libraries. Its program-location override, its secondary-memory read call and its checksum-verification calls use signatures that the base service and the communication manager no longer offer, and several of its imports point to things that no longer match. The service needs to compile and behave as before: program location, reading the stored program ID from the motor, and post-write recovery checks. Until then, the MPT51 motor family cannot be built or shipped with the rest of the host.

The MPT51 service overrides LocateProgram with a tuple named (success, programName, programVersion, programId), reads the program GUID from secondary user memory through CommManager.ReadSecondaryUserMemory, and in its two recovery helpers calls RequestMotorMemoryChecksumVerification with showError: false. Each of these points now disagrees with the shared API. C# rejects an override whose tuple element names differ from the base declaration, so the override has to carry the base's names, which are probably foundProgram, applicationName, programName and programId. The element types stay the same. The meaning of the middle two does shift, though. The second string is now the application name and the third is the program name, not name then version. Before relying on this, I need to check every place in this class that fills or reads those elements, so that the value in each position matches its new name. The doc comment describes a failure result of empty strings and Guid.Empty with the ref ID left unchanged, and that contract should still hold.

For the memory read, the communication manager now takes the data buffer as out and the result as ref. I'll follow that and not wrap the call or change how the manager is declared. With uuid passed as out, it no longer needs a value before the call. With euGuidResult passed as ref, it must be definitely assigned before the call, so I'll confirm it is initialised on every path that reaches the read. The code after the read feeds the 16 bytes to the Guid(byte[]) constructor, and that stays the same.

The checksum verification no longer accepts a showError argument, so the call passes only MemorySections. This is the part I'm least comfortable with. The recovery helpers expect to handle failure quietly and then retry or report, and I don't know what the method's default does about showing an error. I need to look at RequestMotorMemoryChecksumVerification to make sure a failed check during recovery doesn't now put up a dialog in the middle of the retry sequence. The comment says the data can be written up to three times across both helpers, and that retry count shouldn't change.

Some of the imports go. These are the ProgrammingLog business-logic interface namespace, MELVAVEL.Shared.Interactivity, and the aliases for MotorModelLocationService and Resource. Resource is still used in the logging calls, so after dropping the alias it has to resolve through one of the remaining namespace imports, probably the MotorProgram resources. I'll confirm it doesn't become ambiguous or point to a different resource class. Other motor families, such as the 142RR service, import ProgrammingLog from a different namespace, and that is probably where the interface now lives. This class may need the same import if it refers to IProgrammingLog anywhere.

For tests, I'll pin down that LocateProgram returns the failure tuple with empty strings and Guid.Empty on a read failure and leaves the ref ID untouched. It should also return the GUID built from the stored bytes on success, and the tuple elements should hold the expected values under their new names. For recovery, a checksum result of NoErrors should make the helper return true and log success. A failing check should lead to the retry and a false result, and I want to see whether any error prompt appears.